The GP tool that flags repeated Posrel values per feature crashes with an invalid cast when ID_F is not stored as text, or when Posrel is null or not a 32-bit integer. It should handle those rows and still report features whose Posrel values repeat.

Right now the loop that groups rows into posrelDictionary unboxes ID_F with a direct (string) cast. Later, Posrel is read with a direct (int) cast when building listaPosrel. Direct unboxing only works when the stored object is exactly that type. A numeric ID_F, a Posrel held as short, double or decimal, or a DBNull all throw InvalidCastException and abort the tool. I'll read ID_F with Convert.ToString so any field type gives a usable dictionary key. For Posrel, I'll fetch the value, skip it if it is DBNull or null, and otherwise pass it to Convert.ToInt32.

Skipping nulls means a feature with one null and otherwise distinct values isn't flagged. Two nulls also don't count as a repeat, which seems right. Convert.ToInt32 rounds fractional doubles, so 2.4 and 2.0 would read as duplicates; that's probably acceptable for a position field. A test should cover a numeric ID_F, Posrel stored as short or double, null Posrel rows, and a real repeat like 1, 2, 2 still being flagged.